When a role's permitted actions change, an administrator's menu does not follow. The menu scripts written earlier keep showing the old rights. Granting or revoking actions for a role, or changing who holds which role, should make each administrator's menu match their current rights the next time it is needed.

Right now InsertByList in the role–action service just inserts each Sys_AdminroleactionInfo row. DelByNoActionidsAndRoleid deletes a role's actions that are not in the given id list, or all of its actions when that list is empty. Neither touches the admin menu scripts. Sys_Menu probably caches those scripts as files, so they go stale after rights change. The simplest fix is to call Sys_Menu.DelAdminMenuJsFile at the start of both methods, so the scripts are deleted and rebuilt on next demand. Rebuilding per role right away would mean working out which users are affected, and deleting is cheaper and always correct.

The same staleness comes from the role–user links and from deleting a role, so InsertByUidAndRoleids, Insert, Update and DelById in the role–user service also need the call, and so does the role's own DelById. I clear before the database write, so a failed write only costs a rebuild. A test should change a role's actions and check that the menu script file is gone afterwards, including when the action-id list is empty.